When the native player can't be created, starting a station silently does nothing, and the UI never learns that playback failed. Shutdown can also leak the current media object and may release native objects captured before queued jobs finished. The wanted outcome is that failures get reported and shutdown cleans up fully.

In the play job, after EnsurePlayer, if either _vlc or _player is still null the job just returns. The session that was requested is never recorded and no error is posted, so whatever watches for state changes keeps waiting. I should set _workerSession to the incoming session and then call PostError before returning. That way the error is attributed to the right session and stale-session filtering probably treats it as current.

In Dispose, _player and _vlc are copied before the background task waits up to a second on _worker.Join. A job that is still queued could create the player or swap media in that window, and the copies would then be stale. I should read _player, _vlc and _media after the join. _media also needs disposing, between the player and LibVLC, since it is never released now. A test should force EnsurePlayer to fail and assert that an error is raised for that session. It should also check that Dispose releases media created by a job that was still queued.